The rule test for the winning area only covers the case where a goodie is missing. It never checks the message shown when every goodie is collected but the player is not upright. It also never checks that turning the player off leaves the winning area. Both behaviours should be covered so regressions show up.

The existing test plays to level 1, returns, touches WiningArea, and checks two messages. Lying on GoalPillar gives the combined "collect all goodies, stand still and upright" text. Standing gives only the goodies message with a 0/1 count. Then it asserts Manager.Won is false. The case where goodies are complete but posture is wrong is never exercised. Nor is whether the Manager's IsInWinningArea flag resets once the player is switched off.

I'll fetch the Manager script once into a local and reuse it, rather than calling Script<Manager> repeatedly. Then I'll touch Goodie1 and lie on GoalPillar. That should show "YOU NEED TO STAND STILL AND UPRIGHT." with a 1/1 count, and Won must still be false. Finally I'll play "off" and step one frame, then assert IsInWinningArea is false. Whether the manager actually clears that flag on "off" still needs a look in the game code.